The addresses the clock uses to fetch the update group list and the update changelog are fixed in the program. Anyone testing a release against a staging or local server has to rebuild to point elsewhere. I want both addresses to be overridable at launch through the environment variables EXAMCLOCK_GROUP_JSON_URL and EXAMCLOCK_UPDATE_LOG_URL. When a variable is unset, the current default address should still be used. This should work the same way as the AI service address, so update flows can be tested without touching normal users.

Today GROUP_JSON_URL and UPDATE_LOG_URL are `const string` fields on ExamClockForm, so their values are baked in at compile time. A const cannot be computed from the environment. I'll turn each into a `static readonly string` that reads Environment.GetEnvironmentVariable and falls back with `??` to the existing default. This follows the pattern the new AiAssistantClient already uses for EXAMCLOCK_AI_URL. I'm not adding a settings-file entry or a command-line flag, because an environment variable keeps the override out of users' hands and needs no UI.

There are edge cases. The `??` fallback only applies when the variable is unset. A variable that is set but empty yields an empty URL, not the default, so anyone configuring it needs to know that. The value is read once, when the type initializes, so changing the variable while the program is running has no effect. I also need to check that nothing uses these two names in a place that requires a constant, such as an attribute argument or a switch label. That would stop compiling once they are no longer consts.

This file also gets `using` directives for ExamClock.SharedAI and ExamClock.SharedCore, since JsonHelper and the AI types now live in those namespaces. I'm removing the TabNames declaration here, but `activeTab` still initializes from TabNames[0]. The declaration probably moves to another partial part of the form, and I need to confirm it exists exactly once. GetNowSeconds becomes an instance method, so every caller from a static context needs a look. Tests should pin down two things: with the variable unset, the default URLs are used; with it set, the override is used.